On device types 0, 1 and 2, SetPWMOutputsFast reads back the current channel enable bits and period before writing new duty values. It ignores whether that read-back worked. If the read fails, the call should write nothing and report failure.

For device types 0, 1 and 2, SetPWMOutputsFast starts with zeroed locals: a six-entry channels array, period 0 and a duty array. It fills them by calling GetPWMOutputs, then passes channels and period to SetPWMOutputs along with the caller's duty_values. The bool returned by GetPWMOutputs is thrown away. If that read fails, the channels and period probably keep their initial zero/false values, or whatever was partly written. The write then sends those to the device and could disable outputs or zero the period, all from a call that was meant to touch only the duty values.

My fix is to check the read's result, return false right away when it fails, and skip SetPWMOutputs. I'm not going to try to repair things by writing defaults, because any guessed enable bits or period could still be wrong for the device. I'll update the comment to state that a failed read means nothing is written. The other device types take a separate path and are outside this fix. A test should make GetPWMOutputs fail and check that SetPWMOutputsFast returns false and SetPWMOutputs is never called. It should also check that a successful read still passes the read-back channels and period through unchanged.